The relations page works out what kind of object a memory address points to by searching several lists on `fg`: `caj`, `caq`, `cap`, `cam` and `cay`. It is unclear what those names mean. Other pages answer the same question from yet more lists, such as `Global.AllPlayers`, `DBase.staff`, `CurrentData.player_staff_list` and `Static.Person`. As a result, one object can be classified differently from page to page. The page should identify players, player-staff, gamers, non-playing staff, clubs and agents from the same shared, clearly named data as the rest of the GUI, with its current behaviour kept.

Today the page takes `ptr` and tests a chain of lists in order. It first searches `fg.caj`. If the match is a `PlayerStaff` it takes the player-staff branch, and otherwise the plain `Player` branch. After that come `fg.caq` for gamers, `fg.cap` for staff, `fg.cam` for clubs and `fg.cay` for agents. Each branch builds a fresh object from the address, takes its `Relations` and sets `mainObjectType`. The trouble is not the logic. It is where the data comes from: the names are unclear, and other pages ask the same question of different collections.

I'll point each lookup at the matching `ObjectManager` collection in `FMRTE_Framework.DataManagment`: `Players`, `Gamers`, `NonPlayingStaff`, `Clubs` and `Agents`. I'll add the using directive. I'm keeping the branch order and bodies as they are, including the gamer branch that sets `ObjectType.Staff`. I won't fold the chain into some type-switch on a single combined list. That would be a bigger, riskier change than swapping the data source.

The key edge case is player-staff. The existing comment says the `PlayerStaff` test must come before the plain `Player` branch. That ordering only works if `ObjectManager.Players` holds the `PlayerStaff` instances too. The other pages in this change rely on the same assumption when they cast the result with `as PlayerStaff`, but I still need to confirm it in the collection itself. A test should feed one known address of each kind and check the `mainObjectType` and `isPerson` that result. It should also check that a player-staff address reaches the player-staff branch rather than the plain-player one, and that an unknown address matches none of the branches.